The export helpers can already format a field value, but every export provider still has to look up record values itself and turn nulls into empty text by hand. The new CSV export needs this, and the others probably repeat it too. We want one shared way to read a record's value and write it as export text, so all formats behave the same.

The helper class already has FormatData, which formats a value by the field style's TextFormat with a percent value for alternate texts. It also has GetValueAsString and IsNullValue. What it lacks is any way to get the value out of a record. That record is an IDictionary<string, object>, and sometimes the column has to be found through a key-to-column map. The partial CsvExportProvider builds its rows per ExportData, and its row-building code needs exactly this. I'm adding three static helpers, kept small. The first resolves key → column → value. It returns null if the key is null, the map lacks the key, or the record lacks the column, and it throws KeyNotFoundException only when throwIfMissing is set, since some callers probably want strictness. The second is a plain column lookup that returns null when the column is missing. The third, FormatValue, builds on GetValueAsString. It returns empty text when IsNullValue holds and otherwise calls FormatData.

Tests should cover several cases. A null key with throwIfMissing false should give null, and with it true should throw. A mapped column the record lacks should give null. A null value through FormatValue should yield an empty string. A real value should match what FormatData gives. Other providers could then move to these helpers, but that still needs a look.